With KeepFiltered on and AllowRemove off, a SortingList does not hide items that fail the filter. An edited item that starts failing stays visible. Also, setting FilterPredicate to Nothing while a FilterDefinition is active leaves that definition in place. Filtering should still work when callers may not remove items, and clearing the predicate should clear every filter.

Today the list's own filtering removes items by going through the public RemoveAt, or through Remove, which probably ends up in RemoveAt too. RemoveAt returns False at once when AllowRemove is False. So when AllowRemove is False, a filtered item is added to _FilteredItems but stays in _List. I want AllowRemove to limit callers only. I will move the real work into a private RemoveAtInternal. The public RemoveAt will call it only when AllowRemove is True, and the item-changed and index-based filter paths will call it directly. I use _List.IndexOf(item) where they used Remove(item). I prefer this to switching AllowRemove off and on around each call, because that would briefly change what callers can see.

The FilterPredicate setter skips ApplyFilter when the new value equals the current predicate. When a FilterDefinition is set, the stored predicate is probably already Nothing. Then assigning Nothing does nothing and the definition survives. The setter should also reapply when _FilterDefinition is not Nothing. The test pins down three things. An edited item is hidden with removal refused. The public RemoveAt still returns False. Setting FilterPredicate to Nothing nulls FilterDefinition and brings back the parked items "b" and "b2" in sorted order.